Starting a new game from character making throws an exception when the town's dummy character has no sit/lay action ability. The made character then never takes the dummy's place as the player. The hand-over should work whether or not the dummy carries that ability.

In CharaMakeDummy the code copies the dummy's sit/lay action, tp_SitLay, onto the made character's tp_SitLay_t. It already checks tp_SitLay for null, but only around SetIndicator. Right after that it reads StartType, StopType and StopOnSitEnd from tp_SitLay without a check. When the dummy lacks the component, which is probably its GenericAction, those reads throw a NullReferenceException and the rest of the hand-over never runs.

The fix I want is to move those three copies inside the existing null check. Skipping the whole method or returning early would also skip the unconditional InputName = "Action" and everything after it, and that part should still run. Without a source, tp_SitLay_t keeps its own settings. I'm assuming tp_SitLay_t itself is present; that still needs a check.

A test should build the town with the GenericAction removed from PlayerBoy and start a new game from the title. It should assert that no exception appears in the console and that the made boy is SystemManager's m_Character.